The assessment tests reach the assessment center in a way no user can. They log in, stop on the student homepage and send a navigation request for AssessmentsMain directly. They also press buttons by calling their onClick handlers, so a button the page never wired for taps would still pass. Opening the center with no parameter should follow the real route, through the parent dashboard's Assessments tile. Buttons should be pressed the way a finger presses them. Only the cases that carry data no button can pass (an assessment id, a skill index, a cid:) should still use a direct request.

Today `Enter` boots the app, loads the test's answers into the `ServerStandIn`, logs in as the kid and runs to StudentHomepageMain. It then sends `NavigationEventRequestedSC("AssessmentsMain", …)` with a dictionary that gets the key and value only when `key` is not null. So every entry into the center, with or without a parameter, skips the buttons a parent actually uses. The activity-row tests then call `GetComponent<Button>().onClick.Invoke()`. That fires the listener even if the page never hooked the button up for pointer input. `Ready` already treats a live `PointerEventHandler` as the sign that a page has wired a button, which suggests tapping should go through that path too.

I'll split `Enter` on `key`. With no key, it hands the answers to a helper on `ParentDashboardTests` that opens the assessments from the dashboard's tile, the same helper the center's `OpenCenter` will use. Login, the password popup and the tile then get exercised once, in one place. With a key, I keep the student-homepage request. No button carries an AssessmentId, a SkillIndex or a cid:, so a request is the only honest way in. Since that branch only runs with a real key, I can build the dictionary inline with `{ key, value }` and drop the null check.

I considered leaving every entry as a request and adding a separate tile test. But then the rest of the suite would still never cover the real path. The phone test is the one exception: it keeps sending the request, because on a phone the dashboard tile shows a notice and the options hide theirs, so only a link gets there. It's worth a comment there so nobody "fixes" it. The row presses become `App.Tap(...gameObject)`, so an unwired row fails the test.

This touches more than this file. `OpenCenter` in the center tests switches to the tile helper. Its Parent Home crumb test probably moves into `ParentGateTests`, whose password entry will start from the center's crumb instead of a direct ParentHomepage request. The old `EnterParentScene` helpers give way to a plain password-entry step. The tests should pin several things. A parameterless `Enter` ends in AssessmentsMain having come through the tile. Tapping the locked Letter Song row sends no navigation and shows the Subscribe warning modal. Tapping the open row asks for LetterSong with `continueTo` set to "/html5/assessment".